The static cache of rendered bitmap images in the symbol class is called simply `dict`. It sits beside a second cache that holds symbols keyed by path only, so a reader cannot tell which dictionary is which without checking the type. The field should have a name that says it caches rendered bitmap sources, so the two caches are easy to tell apart.

The class holds two static caches. One maps a tuple of path, width and height to a rendered `BitmapSource`, so each size of a symbol is rendered only once. The other holds symbols keyed by path alone, which resize at draw time. The first one is named `dict`, which says nothing about what it holds. In `ToBitmapSource` the `TryGetValue` lookup and the later `Add` both read as a generic "dict" even though there are two dictionaries in play. I'll rename the field to `bitmapSourceDict`, which matches its value type and sets it apart from the symbol cache.

This is a pure rename with no change in behaviour. The field is private static, so the places to update are probably just the declaration, the lookup and the `Add` in `ToBitmapSource`, but I'll still search the class for any other use. The comment about using `Add` rather than the indexer stays valid as written. No new test is needed. Existing tests of repeated `ToBitmapSource` calls with the same key should keep passing and keep returning the cached instance.